Two behaviours of the BOM types have no tests. Assigning an item's DefaultRouting to itself should keep its contents. Setting LockedBy on an IncidentTemplateInfo should raise PropertyChanged exactly once, named "LockedBy", and a clone should keep the value. Both are easy to break silently, and UI binding and template copies rely on them.

The existing routing test assigns one item's DefaultRouting to another and checks that "eve" survives. It never assigns a collection to itself. That case matters because a setter that clears the target before copying from the source would wipe the list when both are the same object. I add a self-assignment right after the cross-item one and check that "eve" is still the first entry. The later Remove checks and the "_specialist" field check then still run against a populated list.

For IncidentTemplateInfo, I want the notification pinned exactly. I collect property names from PropertyChanged on a fresh "Jam" instance and set LockedBy to "bob". The whole sequence must equal just "LockedBy", so a wrong name, a duplicate event or an extra event fails the test. I also cast the result of Clone(true, false) back and check that LockedBy is "bob", so cloning does not drop the lock owner. What the two boolean arguments control still needs a look before I rely on this one combination.